While a battle tutorial is playing over the cube panel, the player can still click cube buttons, and the board keeps running its per-frame logic underneath. The board should stay idle while a tutorial covers it, just as it already does when a window is open.

Right now MonoCubeManager guards both onButtonClick and Update with the same check: it returns early when callback is null or when isAnyWindowOpening() is true. A running tutorial is not part of that check, so clicks go through and Update keeps advancing the board while the tutorial sits on top of it. battleUI already answers isPlayingTutorial(), so the board can ask it directly.

I could add the tutorial test to each of the two places. Because both already share an identical condition, I would rather fold all three cases into one helper, isCovered(), and call it from both. Then the click path and the frame path cannot drift apart the next time something else needs to cover the board. battleUI has to be set before Update runs. The new battle scene builder passes battleUI into BuildCubes, which probably wires it, but I should check that. A test should confirm that clicks and Update both do nothing while a tutorial is playing, and that both work again once it ends.